The public helper FixTMPLines takes its TMP_Text argument under the name __instance. That is Harmony's injected-parameter convention, but this method is a plain static helper, not a patch method. It is called from a Harmony postfix above it and could be called from elsewhere. The odd name makes the helper read as if it were a patch hook and muddies its signature for callers. I'd like the parameter to have an ordinary descriptive name, with the line-reversal behaviour left exactly as it is.

FixTMPLines reverses the visual order of lines in a TMP_Text. For each visible character it reads the baseline of the character's line and the baseline of the mirrored line (lineCount - 1 - lineIndex), then shifts the four quad vertices in the matching material mesh by the difference. It then calls UpdateVertexData with the Vertices flag. It returns early on a null text or textInfo, or when there is at most one line. All of this uses a parameter named __instance, probably copied from the postfix that calls it, FixTMPLines(__instance). In Harmony, that double-underscore name only means something on patch methods, so on this helper it is just noise.

I'm going to rename the parameter to text and update every use inside the body. That covers the null check, lineCount, characterCount, characterInfo, both lineInfo baseline reads, meshInfo vertices and the final UpdateVertexData call. The postfix keeps its own __instance parameter, because Harmony needs that name there, and it passes the value positionally. So the call site stays the same. No other code in the file needs to change. Any callers elsewhere in the project that use a named argument __instance: would break, and that is worth a quick search. Positional callers are unaffected.

No logic changes: the same conditions, index maths and update flag remain. A test is barely needed. If one exists, it should confirm that a multi-line text still ends up with its lines mirrored, and that a single-line or null input is still left alone.